The file signature check passes any file whose embedded signing certificate has the expected thumbprint, even if the file changed after signing or its signature no longer verifies. Files should pass only when their signature is valid and the signer matches.

Today the check pulls the certificate with X509Certificate.CreateFromSignedFile and sets success only by comparing cert.Thumbprint to the fixed value, ignoring case. The comment already admits it does not validate the chain or expiry. So a file whose contents no longer match its signature still carries the same certificate and passes. Matching the thumbprint alone cannot fix this. The signature itself has to be verified against the file.

I'll require Installation.UpdateManagement.IsFileSignatureValid(filepath) to be true as well as the thumbprint match. I still need to confirm that it checks both file integrity and chain trust. Any exception from it still lands in the existing catch. CheckForDigitalSignature in the DsProtector code needs the same extra condition, and its doc comment needs updating. Tests should cover four cases. A validly signed file with the right thumbprint passes. The same file changed after signing fails. An unsigned file fails. A valid signature from another certificate fails.